The historical trendbar path in the Interactive Brokers TWS client uses misleading names, and that makes it hard to read and easy to break. The context object that holds the contract details and bar size is called an account request context, with fields named Session and Label13. The bar request stores the end time, duration and bar type in fields called Symbol, Exchange and Currency. The method that fetches contract details is called RequestAccountStateAsync. These names should say what the values actually are, so that the positional argument list sent to TWS can be checked at a glance. Behaviour must not change.

Today GetTrendbarsAsync builds an AccountRequestContext and fills its Session field from RequestAccountStateAsync(route.DataConid). What comes back is a ContractDetails, whose SecurityType, AssetClass and Request the rest of the method reads. The bar size string picked from the period switch goes into Label13. Inside the loop, each BarRequest gets an end-time string formatted from the clamped window end and stored in Symbol. The duration, either the maximum-history value or whole days plus one, goes into Exchange. The bar type, chosen from the contract's security type, goes into Currency. BuildArguments then emits requestId, Context.Session.Request, Symbol, Exchange, Context.Label13, Currency, 0, 2, false, null. Each value lands in the right position for a historical-data request. The names just lie about what each slot holds.

No value is wrong, so the problem is entirely about reading the code. Someone checking whether the end time and duration are in the right order has to trace every assignment back, because nothing called Symbol should be a date string and nothing called Currency should be a bar type. The volume check reads batch.Currency against NoVolumeBarType, and that looks like a bug until you trace it. RequestAccountStateAsync suggests it returns account data, yet every caller treats the result as ContractDetails: the trendbar path, the live subscription path, the two order-entry paths that check expiry and security type, and the other market-data lookup. The 13 and 14 suffixes on Label13, OrderId13, Request13 and Label14 add no meaning either.

I rename the pieces rather than restructure them. The context becomes TrendbarRequestContext with fields Contract and BarSize. BarRequest gets EndTime, Duration and BarType. RequestAccountStateAsync becomes RequestContractDetailsAsync. I considered collapsing the context into BarRequest or passing a typed request object instead of the object array. That would change how BuildArguments is assembled, and the comment there warns that the argument order is positional and must stay in sequence. A pure rename keeps the order exactly as it is, so the request sent to TWS is byte-for-byte the same. I also clean up the neighbouring suffixed names in the same pass: OrderId13 in the execution matcher, Label14 in the order arguments, and Request13 in the order-placement arguments become OrderId, Label and Contract.

Everything else stays: the range validation, the checked cursor-plus-span arithmetic that throws OverflowException past long.MaxValue, the 365-day threshold for the maximum duration, the seen set, the crypto volume scaling by 1e9, and the zeroing of volume for -1 or the no-volume bar type. The BarType comparison reads the same string that was stored, so it behaves the same as before.

Every caller of the contract-details method has to move to the new name: the trendbar path, the subscription path that builds MarketDataSubscription from contract.Request, the entry-with-protection path, the order-placement arguments, and the other market-data lookup. Further files outside the ones I'm editing probably reference some of these members too. A project-wide search for RequestAccountStateAsync, AccountRequestContext, Label13, Label14, OrderId13 and Request13 should come back empty, and the project has to compile cleanly.

Tests should pin the positional output of BuildArguments. Given a known contract request, end time, duration, bar size and bar type, the array should come back in that order, followed by 0, 2, false, null. A trendbar test over a short M5 window should confirm the duration string stays at 8 days. Spans of a year or more should still ask for the maximum history. No-volume security types should still produce zero volume. I expect existing tests to pass unchanged apart from identifier updates.